The rule-item editor form uses generic `tmp` names for three unrelated locals: the array from splitting the incoming rule items, the parsed length value, and the sanitized text item. The "length" branch even declares `tmp` as a uint, while the next branch declares another `tmp` as a string. This makes the loading, validation and sanitizing logic harder to read and review. I want these locals renamed to say what they hold. Behaviour must not change at all: the same items load, the same messages appear, and the same items are added.

In the constructor, the editor splits `ruleItems` on the "¸" character into `tmpItems`. It adds every element except the placeholder "<Kattints ide a szerkesztéshez>" to `ruleItemList`. In the add handler, the "length" branch parses `ruleItemTextBox.Text` into a uint called `tmp`. If the parse fails or the value is zero, it rejects the input with a message. The other branch copies the textbox text into a string also called `tmp`, replaces "¬", "·" and "¸" with "_", and adds the result. Nothing is wrong functionally. The problem is that `tmp` tells the reader nothing, and one method reuses the name with two different types.

I am renaming `tmpItems` to `items`, the uint to `length` and the string to `item`. The old Hungarian comment "tmp az aktuális hosszérték" only explained what `tmp` meant, so it goes away. `length` now says the same thing. The comment in the other branch about special characters used as placeholders still mentions "tmp". There it seems to mean a placeholder, not the variable, so I leave it alone. I considered bigger cleanups, such as pulling the separator replacements into a helper or checking the TryParse return value. I am not doing them, because they could change behaviour, and this change should only rename. Every use sits inside its own method or block, so nothing outside the file needs to change. I should check that `length` and `item` do not hide a field or another local in the same scope.

Tests should pin down the current behaviour. Loading still skips the placeholder. An empty `ruleItems` still adds one empty string. A zero, negative or non-numeric length still shows the same message. Text containing the three separators still gets them turned into underscores.